In the tree control that builds catalog nodes from a DataTable, rows that share a catalog code are merged into one catalog node only when they sit next to each other in the table. If they are scattered, the same catalog shows up several times in the tree. Rows already placed under a catalog node are also not marked as consumed. The tree should show each catalog once, with all of its rows under it, whatever the row order in the table.

The catalog-building loop sets dt.DefaultView.Sort to strCatalogCode but then walks dt.Rows by index, which stays in table order. It decides whether to start a new catalog node by comparing the current row's catalog code with a single remembered value, code, which holds the last built node's ID. So only adjacent duplicates are skipped. A later row with a code that was already built, but not the most recent one, creates a second catalog node. That node gets its children through dt.Select(filter) again, so the same subtree is duplicated.

Switching the loop to walk DefaultView would also work, but it changes which row each catalog node takes as its Tag and the order in which catalog nodes appear. I'd rather keep the table-order traversal and remember every code already built. I'll keep a collection of built codes, add tn.ID to it where code is set today, and test membership with the row's catalog code as a string. The comparison becomes ToString-based instead of object Equals. That fits as long as tn.ID is the string form of the catalog code, which probably holds but should be checked for non-string columns and DBNull.

In both AddNode paths, the rows returned by the filter should also have their LOOP_USED column set to true after they are added. That way later passes can tell which rows have already been consumed. I still need to confirm the column exists on every table these paths receive.

A test should feed a table with interleaved catalog codes such as A, B, A and assert one node each for A and B, with A holding all of its children and no duplicates.